The data reporter swallows send failures. The caller passes a failure callback to Init, but the consumer never invokes it, so callers never learn that events were lost. Also, when flushing and shutting down, the reporter waits only briefly for in-flight tracking calls, so a slow call may still be using the analytics client while it is being shut down.

In Init, the failCallBack argument is stored in a field, but the NewClientConsumer is built with a fresh OnFailedCallback. Send errors therefore go to an object nobody watches. I'll pass failCallBack straight to the consumer instead of a fresh OnFailedCallback, since it is already the callback type the caller hands in. A test should start the tracker against a closed server URL, track an event and flush. It should then assert that the caller's callback received a failure of type TYPE_SEND_ERROR.

In the shutdown branch, the loop spins while countDown is above zero, but it also stops after 50 spins. That cap lets sa be flushed and shut down under a running action. I'll drop the counter and spin until countDown reaches zero. The trade-off is that a hung action now blocks shutdown indefinitely. That is probably acceptable only if every action that raises countDown always lowers it again, even on exceptions, so that bookkeeping needs a look.